This window class no longer builds against the current shared configuration library. It still refers to enum members that the library's operation-direction, item-filter, population-dispatch, window-status, operation-type, auto-receive and window-identifier enums apparently no longer offer. The sibling windows are being brought in line at the same time. The window should compile against the current enum set and keep its behaviour, so the project builds as a whole:

- one transfer direction still supplies no items
- the event-log read still clears the list and fires its request
- a log operation with no arguments still changes nothing on screen

Right now GetItems returns null for tagOperationDirection.SmartTransfer and otherwise asks _assistant for items filtered by TagItemFilter.This_Form_No_Panel_Id. The short Populate overload forwards tagPopulationDispatch.AfterReceive. Status, AutoReceive and Identifier return Panel1, None and None. Both ExecuteComplied and the event-read handler key on tagOperationType.Log. These names probably no longer match the enums the library defines now, which is what breaks the build. The sibling windows hit the same problem with other stale names such as OnlyPartition, SendAllRFWtoBUS and Modal.

I will map each stale reference onto a current member instead of re-adding the old names to the shared enums or casting raw integers. Re-adding them would spread one window's leftovers into code that every window uses. Casting would hide mismatches the compiler should catch. I use the same targets the other windows use, so the windows stay consistent:
- NormalOnly for the item filter
- Unknown for the default dispatch
- Operational for the status
- Disabled for auto-receive
- DeviceDataWindow for the identifier
- EventLog for the operation type, in ExecuteComplied and in FireRequestExecuteEvent alike, so the request the window fires and the completion it handles still match.

The no-items direction becomes tagOperationDirection.Bank. The comment above that check still says SmartTransfer, so I need to confirm Bank is really the direction meant there and probably reword the comment.

A test should pin down a few things:
- GetItems returns null for that direction and a non-null list for others.
- ExecuteComplied with EventLog and an empty argument list leaves the list view untouched.
- The event-read path clears glacialListViewEvens before firing the EventLog request.
- Status, AutoReceive and Identifier report the new values.